The display plugin's flow code has a misspelled private property, "PostiveDirection", that is used by both the arrow-direction logic and the horizontal check. The three CurrentDataChanged handlers for flow, import limit and export limit also cast the sender into a local variable with the unclear name "cs". These make the code harder to read and search. The spelling and the local names should be cleaned up without changing how anything behaves, so the file reads correctly for whoever maintains it next.

The private property that turns the configured text into a FlowDirection is spelled "PostiveDirection". Two places read it: the switch that works out the displayed direction from the sign of Flow, and IsHorizontal, which checks for East or West. Its doc comment says the match is exact and case-sensitive and that any other text throws ArgumentException when the image is drawn, because IsHorizontal reads it even when Flow is zero. That is worth knowing, but the typo makes the property hard to find when someone tracks down that exception. Separately, each of the three timeSpanValueChecker handlers casts sender to TimeSpanValueChecker in a local called "cs", which says nothing about what it holds.

I'm renaming the property to PositiveDirection and updating both reads. I'm also renaming the handler locals to "checker". The property is private, so nothing outside the class can bind to the old name. Still, it's probably worth searching the project for "PostiveDirection" in case reflection or a designer file refers to it. The locals are scoped to their handlers, so renaming them touches nothing else.

This is purely a rename. The getter body, the zero-flow early return, the switch cases and the ArgumentException behaviour all stay the same. I'm not fixing the throw-on-zero behaviour here, because that is a separate decision. A test should pin down that direction and IsHorizontal still give the same results for each configured direction with positive, negative and zero flow. Beyond that, a compile is the real check.